The crafting screen has several power-up and evolve bugs. The power-up button only checks the item last opened in the detail popup, so a level-up can start without a power-up target being chosen. Removing a material leaves the item display partly stale. After evolving, a five-star item stays selected as if it could evolve again. All three should behave correctly.

In ButtonPowerUpItem the guard tests curSelectedItemInventory.id, which is the item last opened in the detail popup. That has nothing to do with curItemPowerUp, the item actually being powered up, so the right fix is to test curItemPowerUp.id == 0 in the guard. When a material is removed, the code lowers totalExpMaterial and drops the entry from listMaterialPowerUp, but then calls ShowExpVsNameItemCraft, ShowListMaterialPowerUp, ResetUI and AudioUnEquipItem. I'll call ShowItemCraft instead so the whole item panel redraws, and I need to check that it still refreshes the exp and name as before.

After an evolve attempt the code clears totalRateEvolve and calls ShowItemEvolve. That redraws the same item and adds the base coin price again for the next try. For a five-star item no further evolve is possible, so I'll call ShowItemEvolve only when curItemEvolve.star < 5 and ResetStateEvolve otherwise. The edge case is an item that reaches five stars on this very attempt. Tests should cover three cases: power-up refused with only a popup item selected, the item panel refreshed after removing a material, and the evolve target cleared once star reaches 5.